In the Androidispacher class, the loops that notify download-finished and local-video-change listeners name each callback `_st`. The name says nothing about what the variable holds, so the code is harder to read and maintain. Give these locals names that describe them, without changing behavior.

Today the download-finished handler splits its message into a bean key and an integer type. It then walks mDownloadFinishedListeners and calls each entry, held in a local named `_st`, with those two values. notifyLocalVideoChange does the same over localVideoChangeListeners, skips null entries, and invokes the rest with no arguments. The name `_st` is unclear and hides the fact that these are listener delegates. I want to rename both locals to `listener`, which matches the collection names and the delegate types OnDownloadFinished and OnLocalVideoChange. The same kind of rename of vague locals is happening in other classes, such as `temp`, `o` and `jhh`.

This is purely a rename of locals inside each loop, so nothing outside the methods is affected. The null check in notifyLocalVideoChange stays as it is. The download loop still has no null check, and I am not adding one here. Because behavior is unchanged, the existing paths only need a compile and a quick run through both notifications to confirm that listeners still fire with the same arguments.